When saving files, the reported progress lags one file behind. For four files it reports 0, 25, 50 and 75 and never reaches 100. Each report should instead give the share of files finished so far, ending at 100 when the last file is saved. That way listeners can show completion correctly.

Inside the save loop, after each file is written, the code checks _progressChanged and then invokes it with i * 100 / files.Count and the file name as UserState. Because i is the zero-based index of the file just written, the value is the percent done before that file. The first report is 0 and the last is below 100. The fix is to report (i + 1) * 100 / files.Count. I also want to read _progressChanged into a local once, so that a handler removed between the null check and the call cannot cause a null invocation. The comment has to be updated to describe the new values.

Integer division still truncates. With three files the reports are 33, 66 and 100, so the last one is always exactly 100. A file whose write throws is skipped before this point, so it gets no report. A failing last file would therefore leave the sequence short of 100. A test should save four files and check that the reports are 25, 50, 75 and 100, each carrying the written name.